Several character move-table builders call registration helpers with parameter names that no longer match the helpers' signatures. Examples are the grapple entries here, which still pass `b:`. The call sites need to match the current parameter names so that they compile and keep registering the same moves with the same inputs.

In this file the two grapple moves, GrapplePunchState and GroggyKickState, are registered under MoveFlags.GrappleBoth. Each passes its button through a named argument `b:`. The table's Add method now calls that parameter `currentInput`, so the old name no longer binds. The same renaming affects other characters. Elsewhere `priority` becomes `priorMoveIndex`, `execInState` becomes `fromState`, `chargeTime` becomes `chargeFrames`, and `allowDownedHits`/`downedHitsOnly` lose their plural. Those positional calls that pass a state type now need an explicit 255 before it.

I rename the argument only. I keep it named rather than switching to a positional call, so the Punch and Kick bindings stay obvious. Behaviour should not change: the same states, flags and buttons still go in. I should still check whether other callers of Add in this file or the rest of the project use `b:`. A test should confirm that Punch and Kick in grapple still resolve to these two states.